The intro fade code in RenretoIntro goes through a separate local `alpha` variable every time it changes the renderer's material alpha. That extra step adds noise and hides the simple read‑modify‑write of the color. The fade-in and fade-out should read more directly, and the fade speed and thresholds must not change.

Right now `Start` sets a local `alpha` to 0 and copies it into `color.a`. In the `showOn` branch, `alpha` is computed from the current material alpha plus `Time.deltaTime/2.5f`. `color` is then fetched again from the material and given that value. The `showOff` branch does the same with a subtraction. Both `alpha` and `color.a` start from the same material color, so the extra local adds nothing. I'll set `color.a = 0` directly and use `+=` or `-=` on the copied struct. Then I write the struct back, which is still required because `Color` is a value type.

The behaviour should be identical. The rate stays at deltaTime/2.5, the 0.99 and fade-out checks are untouched, and I don't clamp anything, so any overshoot past 1 or below 0 happens exactly as before. IntroWarning has the same pattern, including the reset to full opacity before loading "MainMenu", so I'll tidy it the same way. No test is needed beyond confirming the fades still take about 2.5 s and still trigger the same follow-up steps.